When the Cydevex boss picks the same attack twice in a row, the second attack does not replay. The animator is already in that state, so its start-up and animation events never fire again and the fight can stall. Every chosen attack, repeated or not, should play from its beginning.

The boss chooses an attack, sets mIsAttacking and calls Animator.Play with the attack's name as the state. Unity's Play with only a state name does not restart a state the layer is already in. So when the random choice lands on the same attack as before, nothing restarts. The events that CydevexBossAnimationBridge forwards, including the end event that chooses the next attack, probably never arrive. Passing layer 0 and normalized time 0 forces the state to begin again whatever the current state is. That is simpler than first transitioning through a neutral state or rerolling to avoid repeats, and rerolling would also distort the configured chances. The header comment should say the attack plays from its start.

For the test, I'll loop, sending each current attack's end event repeatedly. Each time I'll check that the fake animator's Starts counter goes up by exactly one, which pins down a restart on every choice, repeats included. One hundred iterations should make repeats near certain. The fake animator probably needs to count Play calls that carry a start time of 0.